When the properties panel has keyboard focus, single-letter keys and Del still reach the main window's editing handler. Pressing Del, R, M or a tool letter there deletes, rotates or mirrors the selected symbols, or switches the editing tool. The panel should keep those keys, as the library browser already does, so working in it cannot change the scheme by accident.

EditKeyDown first handles Ctrl+Z, Ctrl+Y and Ctrl+A, unless a text box takes them. It then bails out for the unmodified keys (Del, R, M and the tool letters) only when a modifier is held, when the original source is a TextBoxBase, or when _browser.IsKeyboardFocusWithin. The properties panel _props is not in that guard. Focus can sit on a non-text control in the panel, probably a combo box, check box or button. A key pressed there bubbles up to the window and acts on the selection in _view. I add _props.IsKeyboardFocusWithin to the same early return. A plain IsKeyboardFocusWithin check is better than testing the source's control type, because the panel may hold controls of any kind. Text boxes inside the panel are already covered by the TextBoxBase check.

The Ctrl shortcuts keep their current path above the guard, so undo and redo still work from the panel. I also update the file header and the method's summary to name the panel. A test should focus a non-text control in the panel, press Del and R, and check that the selection is unchanged. It should also check that Ctrl+Z still undoes from there.